The plasma rainbow effect component misbehaves in several ways. With the shadow option enabled, the sprite's receive-shadows setting comes out as the opposite of what the "received shadow" toggle asks for. With shadows disabled, the sprite still casts shadows. The animated time value, once it passes its limit, jumps to a larger number instead of starting over, so the animation never loops cleanly. The material also seems to be rebuilt on every call. I want the toggles to mean what they say, the animation to wrap smoothly, and the material to be created once.

Right now the material setup block ends by setting `ShaderChange = 0`, and its own comment says that leaves the latch open, so every call destroys and recreates `tempMaterial`. That churns materials for no reason. I'll set the latch to 1 so the setup runs once. If something later needs to force a rebuild, it can reset the latch to 0. I'll rewrite the comment to match the new behaviour instead of deleting it. I still need to check whether anything else in the file resets `ShaderChange`.

The shadow handling has inverted booleans. Inside the `ActiveShadow && AddShadow` branch, `ReceivedShadow` being true currently sets `receiveShadows = false`, and the else sets it true. I'll swap them so the field matches its name. In the branch where shadows aren't wanted, `shadowCastingMode` is set to `On`. It should be `Off`, which also matches the `receiveShadows = false` beside it. I'm leaving the `renderQueue` values and the `SetInt` calls alone. They look odd, but the task doesn't cover them and I don't want to guess.

The time wrap is the remaining bug. In the sprite renderer path, `_TimeX` resets to 1224 once it exceeds 920. In the canvas image path it resets to 1416 once it exceeds 1318. Both reset values are above their thresholds, so on the next frame `_TimeX` is over the limit again and gets reset again. The value sits at a constant and the animation freezes. Resetting to 0 makes the value climb from 0 up to the threshold and loop, which is the obvious intent. I'll keep the existing thresholds. A test should check four things: the material is created once across repeated calls, `receiveShadows` equals `ReceivedShadow` when shadows are active, casting is Off when they aren't, and `_TimeX` drops below its threshold after crossing it.